Item "is this slot empty?" checks use several different sentinel names, and battle-result checks disagree on how a victory is spelled, so the unit code probably no longer builds. Melee units should also never get a range bonus from items, and today they do.

In Unit, the special-item lookup treats an item whose id is ITEM.SPE_NONE as "no special item". XP is awarded only when winState equals BattleWinState.Victory. getRangeModifier returns zero early only for the Hero job. Other files compare against ITEM.NONE, ITEM.NULL or ITEM.UNKNOWN, and one UI file uses WinState.VICTORY. Those spellings are probably stale. I am settling on ITEM.EMPTY as the single "no item" id and BattleWinState.Win as the victory value, and every call site has to match. Aliasing the old names instead would keep the confusion alive. I still need to check the ItemLibrary and Battle enums, and any callers not yet converted.

The range rule is a real behaviour change, not a rename. The early return now keys on UnitJob.Melee, so melee units keep a modifier of zero even with a ranged weapon equipped, and Hero units fall through to the item checks. A test should cover three things. First, a special item with the EMPTY id counts as not found. Second, XP is added only on Win. Third, a Melee unit with an item weapon gets a range modifier of zero, while a non-melee unit still gets the item bonus.